The patient-management code that builds and reads the QR-code and bar-code configuration is hard to follow because several locals and one parameter have one-letter or vague names. There is `n` for the Interleaved 2 of 5 length byte, `r` for the configuration being built, `m` for the regex match and `str` for the hex pair being parsed. Readers have to trace each one back to learn what it holds. Please give them names that say what they hold, without changing any behaviour. The same clean-up applies to similar vague names elsewhere, such as `obj` and `operationSucceeded2`.

The service has two opposite conversions. GetBarCodeFormat turns a configuration into a two-byte array. For Interleaved2of5, the second byte is half the digit count plus 128, and 6 is used when no digit count is set. That byte is computed into a local called `n` just before the switch, so by the time the reader reaches `new byte[] { 25, n }` the meaning of `n` has to be recovered from the expression above. GetQrBarCodeConfiguration goes the other way. It starts from a default `PatientManagementQrBarCodeConfiguration` held in `r`, fills in `QrCodePatientFields`, `QrCodeFormatStringSeparator`, `BarCodeFormat` and `BarCodeNumberOfDigits` as each part parses, and returns `r`. The regex result is `m`, and ParsePatientFieldNumber takes a parameter `str` that is always a two-hex-digit pair from a capture.

Nothing is broken. The need is readability. These names carry no meaning, and the method bodies are long enough that the reader loses track. I am renaming `n` to `barCodeLengthByte`, `r` to `configuration`, `m` to `match` and `str` to `hexPair`. `hexPair` matches the existing comment about parsing "00" to 0x7100 and the prefix-plus-pair description. I considered a different approach for the length byte: inlining the expression directly into the Interleaved2of5 case. That would move the computation next to its only use. However, the explanatory comment above the local documents the 128-plus-half encoding, and keeping a named local lets that comment stay attached to it, so a rename is the smaller and clearer step.

All of these are locals or a parameter of a private method, so the renames cannot change behaviour or the public surface. The one thing I still need to check is whether any caller of ParsePatientFieldNumber passes the argument by name. Since the method is private, such a caller could only be inside this class, and a named argument `str:` would stop compiling. I expect the calls are positional, but I will search to be sure. The comments in the method bodies describe values, not variable names, so none of them need rewording.

The same treatment goes to two other places. In the report-parameter lookup, `obj` becomes `boxedValue`, which fits the comment there about unboxing only to the exact type. In the comment-photo upload loop, `operationSucceeded2` becomes `photoSent`. The comment that only justified the "2" suffix by pointing to the scope of `operationSucceeded` then has no purpose. A distinct, descriptive name makes the scoping point moot, so that comment goes away. Other files in the clean-up get the same kind of rename.

For edge cases, the important thing is that every branch keeps its exact expression. The `?? 6` default stays, as does the `(byte)` cast, the check that the second byte is greater than zero before BarCodeNumberOfDigits is set, and the `(value - 128) * 2` reversal. The Code39NoChecksum mapping when the second byte equals 1 also stays. I am not altering any of that logic here. Any correction to how unusual length bytes are decoded belongs in its own change.

Tests should show that nothing moved. GetBarCodeFormat should give `{ 128, 0 }` for Code128 and `{ 25, 134 }` for Interleaved2of5 with no digit count. GetQrBarCodeConfiguration should turn `{ 25, 134 }` back into Interleaved2of5 with 12 digits, and a valid hex format string should still give the same field numbers and separator. An empty or null input should still return the default configuration. If these round-trip cases already exist, they should pass without edits.